The Iterate error handlers across the parser's statement and node classes look up the node's class name through a helper called `fcc`. Nobody reading a catch block can tell from that name what it does. The helper should have a name that says it returns the object's metaclass, so the error-reporting code is readable. Behaviour must stay exactly the same.

Right now each Iterate method catches a failure from a child visit, and most of them clear `CurrentException`. It then throws a new exception whose message is the class name, obtained through `TLzComponent.ClassName(Borland.Delphi.Units.System.fcc(this) as X.MetaClass)`, followed by " Iterate". Some variants add `E.Message` or pass the inner exception. The `finally` block restores `pVisitor.Depth` in every case. The unclear part is `fcc`: it returns the runtime metaclass of `this`, but the name doesn't say so. I'll rename it to `GetMetaClassOf` on the `Borland.Delphi.Units.System` unit. I'm not adding a wrapper or an alias, because keeping two names for one helper would only add to the confusion.

The rename has to reach every call site. That covers both materialized-view statements here, the DB2, MySQL and MSSQL nodes, `TLzPlsql_Package`, `TMergeSqlStatement` and others, plus the helper's declaration itself. I still need to search the whole project for any remaining `fcc` uses, or the build will break. Callers keep their casts, message text and inner-exception arguments as they are. A test should force a child Iterate failure and check that the message still begins with the concrete class name followed by " Iterate", and that Depth is back to its starting value afterwards.